The Motion3D track editor looks up a motion effect's properties under several different source categories. Path, identify and source-identify reads use one name, other files use different names again, and re-inserting a clip uses yet another category. Because of this, the editor can read the wrong property block, or fail to resolve it, when it edits a motion path or follows slave effects back to their clip effects. Every effect-parameter read should use the one category where motion effect parameters actually live, and clip re-insertion should use the combined audio/video category.

Right now the path-editing routine gets the master motion property with `previewEffect.GetProperty(SourceCategories.Motion3DPath)`. It reads the stored path at time 0 from `Motion3DLayerParamID.Path`, the identify string from `Motion3DLayerIdentifyID`, and each dependent effect's `sourceIdentify`, all under that same category. Clip re-insertion sets `insertCmd.Categories = SourceCategories.VIDEO_AUDIO`. The other editor files that change alongside this one reach the same kind of effect for the same kind of data, but they use `APPR_PARAM`, `Special` and `Locked`. The motion layer, object and slave parameters probably all sit in a single effect property block, so these scattered names don't match it. The unqualified `SourceCategories` may also be resolving to a different type with the same name brought in by another namespace.

My fix is to use `SourceCategories.Effect` for every property lookup and `SourceCategories.AV` for the insert command. To make sure the name always means the TaltaNia enum, I'll add a file-level alias, `using SourceCategories = Braveren.TaltaNia.SourceCategories`. I'll also alias `AssetDb` in this file, so both names resolve the same way wherever they're used. I could instead fully qualify every call site. That would make the already long chained `GetProperty(...).GetParameter(...).InterpolatedValue(0)` expressions even harder to read, and the alias keeps the code unchanged apart from the member names. For the same reason, I'm keeping the existing parameter IDs and time-0 reads exactly as they are and only changing the category.

There is a risk with these chains: none of them check for null. If `GetProperty(SourceCategories.Effect)` returns null for some effect, or the cast to `TypedParameterValue<string>` or `TypedParameterValue<byte[]>` fails, the editor throws a null reference. It will not skip the effect. The loop over `dependEffects` reassigns `identify` and calls `FindDependClipEffect` for each one, so any slave whose property is missing under the new category would stop the whole traversal. That only works if every motion effect really exposes its parameters under `Effect`, which I still need to confirm against how these effects are created.

The same rename has to be made everywhere else the editor reads these effects, or the files will disagree again. That means the `Special` comparisons that match effects by `Motion3DObjectSlaveID`, `Motion3DLayerID` and `Motion3DTrackPointID`. It means the `APPR_PARAM` reads used to build the object-insert command, including the Guid parsed from parameter 4, which throws if it isn't in Guid format. It also means the `Locked` lookups used when detecting newly added layers. Each of those files needs the same alias. Other files that refer to these categories still need a look.

A test should build a motion layer with slave effects and check three things. First, that the path merge reads the stored path and identify from the effect category. Second, that each slave's `sourceIdentify` leads `FindDependClipEffect` back to the right clip effect, so `affectEffects` holds the expected IDs. Third, that the re-insert command carries the AV category with the right position and track index.